When the app runs unpackaged, the crash handler that writes an unhandled exception to the Windows event log fails, so the crash goes unrecorded. It should log under a sensible app name whether or not the app is packaged. Separately, the fragmentation figure in the LOH diagnostic log line is formatted oddly and should read like the other values.

The event-log writer builds its message from Windows.ApplicationModel.Package.Current.DisplayName. When there is no package identity, that call probably throws. Because this runs inside the unhandled-exception path, a second exception loses the original crash record entirely. I can use the project's PackageHelper.IsPackaged check and fall back to AppDomain.CurrentDomain.FriendlyName when unpackaged. That gives a usable name without touching package APIs. The packaged case keeps the display name it shows today. The rest of the message, the "Application Error" source and the Error entry type all stay as they are. I still need to confirm that IsPackaged itself can't throw in this context.

In the LOH log line, frag uses the format {frag:0,0}, unlike loh and rate, which use 0.0. That pattern inserts group separators and drops the decimal, so I'm switching it to 0.0 for consistency. The log is informational only and the compaction condition is unaffected. A test should check the unpackaged path writes an entry with the fallback name.